In the administration area, deleting the ticked user groups and adding, editing or deleting a browser-extension URL detection do not take part in the antiforgery check that other administration posts use. Deleting a URL detection is even sent as a GET, and editing one accepts any verb. These actions should answer POST only, require the antiforgery token and a signed-in user, and the pages that call them should send the token they render, so the existing buttons keep working. Tests should show each flow succeeding end to end with the page's own token.

Today UserGroupsDelete carries only [HttpPost], and the confirmation script in the user groups list posts an object holding just selectedItems. On the browser extension page, CreateUrlDetection is [HttpPost] with nothing else, while UpdateUrlDetection and DeleteUrlDetection have no verb attribute at all. The delete confirmation builds its parameter object with the guid and sends it with type "GET", and the row save sends guid and url. The pop-in form writes the Id as a hidden field so a serialized post carries it, but it writes no token.

The fix is per action: add [ValidateAntiForgeryToken] to UserGroupsDelete, and give the three URL detection actions [HttpPost], [ValidateAntiForgeryToken] and [RequireAuthentication]. I could switch on automatic validation for the whole area, but that would reach every post in it at once, including ones I have not checked. Sending the token as a request header would also need a shared ajax setup. Putting the token in each request's data matches how these scripts already pass their values, and it keeps the change to the four calls involved.

On the client side, the two jQuery objects and the delete confirmation each gain __RequestVerificationToken, read from input[name=__RequestVerificationToken] on the page. The delete confirmation also switches to POST. The pop-in form gets Html.AntiForgeryToken() next to the hidden Id, so its serialize call carries the token without any script change. I should update the comment there to say both travel as hidden fields. In the update script, the parameter object captures url before the variable is reassigned, so the token entry goes inside that same object. Adding it does not disturb that ordering.

One edge case is that the selectors assume a token input exists on the main page. The layout probably renders one, but I need to check the user groups list and the browser extension settings page. The test will find out, because it pulls the token out of the rendered HTML with a regex. If the input is missing, the match is empty and the filter rejects the post. Another edge case is jQuery's encoding of an array: the ids go out as selectedItems[] rather than selectedItems. The test should post that exact form so it mirrors the browser.

For the tests, I want a shared helper, PostWithPageToken. It asserts the action's HttpPost methods are exactly POST and that it has ValidateAntiForgeryToken. It then builds a form post from the rendered page's token and the first part of its Set-Cookie header. It creates the validation filter from the attribute and runs it, and asserts that no result short-circuits the request. A test that checks only the attributes would miss a page that never renders a token. A test that checks only the script text would miss the server side. This helper covers both halves.

The user groups test creates two groups through IUserGroupManagementService and renders UserGroupsList. It asserts the confirmation script's request line, posts the ids, and calls UserGroupsDelete with the parsed form values. It then expects a single success notification and checks that neither group remains in IUserGroupService.GetAllOrdered. The browser extension test renders the page and the pop-in and checks that the token sits inside url-detection-form. It then creates, edits and deletes one detection through the helper, reading the JsonResult's Result property each time. It also checks that the confirmation script posts, and finally that the detection is no longer in SetupBrowserExtension's model.